The attribute-name input dialog in this dialog class still looks up its prompt and title through ResourceLookup. Most other dialogs are moving their message and string lookups to the shared LM catalogue. This one should use the same source so the dialogs stay consistent and the old lookup path can eventually go away.

In _add_attribute, the InputDialog gets its prompt from Message(ResourceLookup.Message.Quadcept_ProjectFlow_Manager_ProjectManager_Message_AttributeName) and its title from Message(ResourceLookup.String.Quadcept_ProjectFlow_Manager_ProjectManager_Message_Default). It uses the Especiallythroughcharacter ok-type. The other attribute and category dialogs are moving to LM.Message and LM.String under the same member names. So I switch only the qualifier here. The keys, the Message call and the CanDoOkType argument all stay as they are. I am not wrapping or aliasing ResourceLookup, because a mix of both catalogues would keep the old one alive.

The main risk is whether LM really exposes these two long Quadcept_ProjectFlow_* members under exactly these names in Message and String. I still need to check that, and that LM resolves from this namespace without a new using. A compile of the file settles most of it. A quick manual check should also confirm the dialog still shows the same prompt and title text. If LM maps a key to different text, that would be the regression.